In ReadResponse, the local holding the overall wait limit is called `originalTimeout`. That name suggests a saved value that gets restored later, but it is really the effective response deadline. The name misleads readers. Renaming it should change no behaviour.

ReadResponse sets a local to Math.Max(CommandTimeout, _serialPort.ReadTimeout) and uses it only as the wall-clock bound of the read loop. Each loop pass compares elapsed milliseconds since startTime against it. The name `originalTimeout` reads like the usual save-and-restore pattern for the port timeout, so a reader may look for a restore that the logic doesn't need. I'm renaming it to `responseTimeout` because that says what it is: how long we wait for a response. I'm keeping the value and the strict less-than comparison exactly as they are. The local is only used in this method, so nothing outside it changes.

I'm doing the same kind of clarifying rename elsewhere. In the chart code, `maxPointsToShow` is really a step interval. In the drag-and-drop handler, `removedIdx` is the dragged item's index. The batch-logging flag `isFirstBatch` actually fires every hundredth record. The reprocess batch size constant and the alarm threshold JSON local get clearer names too. No test should change. Existing behaviour, including timeout handling, should stay identical.